The module-lock accessor on Module1 has an unclear name, bsd, so tests and callers that check lock lifetime are hard to read. Readers should see from the call itself that it returns the module lock. Module1's other opaque names need the same treatment.

The HoldAndRelease test disposes an RpcDataClient and then calls Module1.bsd() to get the module lock object. It checks that the lock survives a nested init depth and _app_exit_callback, and that it is null after _exit_callback. Nothing in the name bsd says it hands back the lock, so the test's intent is hidden. Across Module1 I am also giving helpers like bsq, bfn, bgz and bif names that say what they do. For this accessor, GetModuleLock matches what the test already calls the result. The declaration and any other callers of bsd probably need the same rename, and I still need to check for them.

This is a pure rename, so behaviour must not change. The test should keep asserting the same four results: the lock is non-null at first, it stays the same object while nested and while still referenced, and it becomes null after _exit_callback.